In the settings window, once a number field (check interval, retry interval, retry limit, proxy port) or a mail address field (from, to) fails validation, its red error icon stays next to the box even after the user fixes the value. The window then looks broken and users cannot tell which fields are really still wrong. Separately, the balloon notification meant to show service messages never appears, because each call uses a fresh, hidden icon that is never cleaned up. Error icons should clear once a value is valid, and balloon messages should actually show.

Right now each of the six validated text boxes (txtCheckSequence, txtRetrySequence, txtRetryLimit, txtProxyPort, txtMailFrom, txtMailTo) has a Validating handler attached, either PositiveInteger_Validating or MailAddress_Validating, plus textbox_TextChanged. When a value is bad, the handler calls errorProvider.SetError with a message, such as "メールアドレス形式" for mail, and sets e.Cancel so focus stays in the box. Nothing ever removes that error. The form already has a TextBox_Validated handler, and the comment in MailAddress_Validating admits that it is never attached, which is why the icon sticks.

The fix is to wire TextBox_Validated to the Validated event of those same six boxes, in InitializeComponent next to their Validating hookups. Validated only fires when Validating did not cancel, so it runs exactly when the value has become acceptable (valid, or empty where the check allows empty). I still need to confirm that TextBox_Validated clears the error for its sender, probably with SetError(sender, ""), and does nothing more. An alternative would be to clear the error inside each Validating handler on its success path. But that copies the same line into two handlers, and the form already has the separate Validated handler built for this job. Wiring it in is the smaller change and matches WinForms' own split between Validating and Validated.

Once it is wired, the comment in MailAddress_Validating is no longer true. I'll keep only the part about cancelling holding focus until the value is valid or emptied. PositiveInteger_Validating probably has the same flow, and I should check it for a similar stale note.

Edge cases: a box that starts empty and is left empty still passes validation, so Validated runs and clears an error that isn't there, which is harmless. Because of e.Cancel the user cannot leave a bad box, so for a single box there is no case where the error should outlive the fix. I should also check whether the Setup method validates all children at once, through ValidateChildren or similar, when the 設定 button is pressed. That path would also raise Validated and clear errors correctly.

ExposeBaloon is a separate bug. It builds a new NotifyIcon on every call and calls ShowBalloon(1, …) on it. That icon is never made visible, so nothing appears, and it is never disposed, so each call leaks a handle. I'll call the standard ShowBalloonTip(15000, "NAVDefUpdateService", message, ToolTipIcon.Info) on the form's existing notifyIcon field instead. The timeout and title stay the same, and the info icon is a neutral choice. A balloon only shows if that tray icon is visible, so I need to check where the form sets notifyIcon.Visible and gives it an Icon.

For tests, the settings form can be built in tests under an X display, with private fields reached by reflection. A test should put an invalid value in, for example, txtCheckSequence or txtMailTo and run validation so that errorProvider.GetError returns the message. Then it should put a valid value in, validate again, and assert that the error string is empty. It should also cover a mail box being emptied. Checking ExposeBaloon is harder to do reliably. At the least, a test can call it repeatedly and confirm it does not throw.